The interactive command loop that drives the headless UI can only click widgets. Screens such as the talent tree also rely on pressing and holding a widget (to show a tooltip) and on dragging one widget onto another, so these cannot be tried by hand today. The widget listing also omits where each widget sits and what its label shows, which makes the screen hard to read from the console.

Right now the loop handles "press" by calling Ui.Press and reporting a missing widget, and the listing prints each shown widget's name, its _Text and a progress level when that is above zero. I want two more commands. "hold <widget> <frames>" holds the widget down for that many frames. Then it prints the screen while the button is still down, so a tooltip that opens during the hold is visible. After that it releases and skips the normal print with continue, because the state printed mid-hold is the one that matters. If the widget takes no input, it reports that and breaks as usual. "drag <widget> <target>" maps onto Ui.Drag and reports when either name fails. int.Parse on the frame count will throw on bad input, the same way a missing argument would already fail for press.

For the listing I add each widget's GUI point from Ui.ScreenPoint, formatted with no decimals, so positions can be checked against the layout. Widgets whose visible text lives on a UILabel and not in _Text now show that text too, but only when the label exists and is non-empty. The existing formatting uses the invariant culture, and I keep that so the output is stable. The tests that go with this should show that hold surfaces the tooltip only after enough frames.